The data tree control used for hierarchies such as projects cannot show a per-node tool tip built from its row. It also cannot capture and restore which branches the user collapsed and which node was selected. Today a refresh rebuilds the tree, and the user's view is lost because the tree comes back fully laid out again. A favourites tree built on this control also needs to walk the nodes the same way the base tree does. I want nodes to optionally show a tool tip derived from their data row, such as a project's start date. I also want a way to read and reapply the collapsed tags and the selection around a rebuild.

Today RefreshDataTree builds a TreeNode per row of DataTableSource with the DataTextField text and the DataTagField value as an int Tag, then links the nodes up. Nothing about the row survives on the node except the text and the tag, so there is no hover information. Expansion and selection also aren't recoverable after a rebuild. AllNodes is private static, so a derived FavoritesTreeView that needs to search the main tree for a tag cannot reuse it.

For tool tips, I'd rather not hard-code a format. Instead I'll take a ToolTipField plus a Func<DataRow, string> GetToolTip and call the delegate with row.Row while creating each node. ShowNodeToolTips is switched on only when both are set, so existing users see no change. Any node not built from a row, such as an optional root node, just has no text.

For state, GetCollapsedNodes returns the int tags of nodes that have children and are not expanded. It skips duplicates, because a favourites copy can carry the same tag as the real node. SetTreeState collapses every node whose tag is listed and selects the first node with the selected tag. A null list is tolerated. Non-int tags map to -1, so they match only if a caller asks for -1 deliberately; that is the favourites node's tag. Collapse(true) leaves descendants in their current state.

AllNodes becomes protected so FavoritesTreeView's AddFavorite and SelectNodeByTag can use it. A test should load projects with a tool tip delegate and check that the selected node's ToolTipText contains the start date. It should also check that collapsing a parent and restoring the state after a refresh leaves it collapsed with the same selection.